Spell effect values that come from the spell data, such as "Burn:2.5" or "Heal:25", are parsed according to the player's system locale. On machines set to a culture that uses a comma as the decimal separator, a value like "2.5" is either rejected or read as the wrong number. Heal percentages and side-effect strengths then break or come out far too large. The same spell data should give the same numbers on every machine, whatever the regional settings, so players in every locale see the spells the designers intended.

When a SpellEffect sets itself up, it looks at spellProperties.Effect1 and Effect2. Each string is checked for a prefix: "Heal:", "Armor:", "Rebirth:", "Burn:", "Slow:", "Freeze:" or "Paralyze:". The code splits the string on ':' and passes the second part to float.Parse. A Heal value goes into damagePercent, which is then divided by 100. Every other prefix fills sideEffect_1 or sideEffect_2 and the matching sideEffectPercent_N, and also sets sideEffectChance from EffectChance. There are fourteen such parse calls, seven per effect slot, and none of them passes a format provider.

That missing provider is the cause. float.Parse with no provider uses the current thread culture, which Unity usually takes from the OS. The spell data is written by people using '.' as the decimal point. In a culture such as German or French, "2.5" does not parse as two and a half. Depending on the culture it either throws or treats the dot as a group separator, and then the value becomes 25. Either result is wrong, and it only shows up on some players' machines, which makes the bug hard to reproduce. Whole numbers like "25" parse fine everywhere, and that is probably why this has gone unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parse calls. I also need to add a using for System.Globalization. The data format is fixed and does not depend on the locale, so the invariant culture is the right contract. I did consider setting Thread.CurrentThread.CurrentCulture globally at startup. That would reach further than this file. It could also change how numbers are shown in the UI, which really should follow the player's locale. Another option is to pull the repeated split-and-parse into a helper, since the code clearly repeats itself fourteen times. That is a reasonable cleanup, but it changes the structure. Keeping this step limited to the culture argument keeps it easy to review, and the helper can come later.

A few edge cases stay as they are. If a string has no ':' then indexing [1] still throws. Whitespace after the colon is still accepted by float.Parse with its default styles. If both slots are "Heal:", the second one still wins. Because the invariant culture allows ',' as a thousands separator, something like "1,5" would still parse as 15 instead of failing. The data should just not contain that, but it is worth knowing. I am not changing how EffectChance is read here. If it is parsed from text somewhere else, that code probably has the same locale problem and still needs a look. The same goes for any other float.Parse or ToString calls in the data-loading code for spells.

Nothing else in this file needs to change. The fields and their meaning stay the same, and for data that uses '.' the results are exactly what they already are under an en-US culture. The risk is low, because on machines that already worked the behaviour is identical.

A test should set the thread culture to something like de-DE and then build a spell with Effect1 set to "Burn:2.5" and Effect2 set to "Heal:12.5". It should check that sideEffectPercent_1 equals 2.5 and that damagePercent equals 0.125. It should then run the same check under en-US to confirm nothing changed there, and include an integer case such as "Slow:30" for both cultures.